Horizontal scrolling on the Mac timeline misbehaves when the timeline's scroll range is small. If the scrollbar maximum is under ten or zero, a swipe can jump the knob to an end or give an invalid position. Scrolling should move smoothly and proportionally at any range size.

The scroll handler turns `deltaX` into a knob move by dividing by `STimeline.hScrollBar.Maximum / 10`. That inner division looks like integer arithmetic on the logical maximum, so it truncates. When Maximum is below 10 the divisor is 0. Because `deltaX` is probably floating point, this likely gives infinity instead of throwing, which slams the knob to one end. A zero `deltaX` would give NaN, which then spreads into `value`. Values between multiples of ten are also off: a maximum of 15 divides by 1 instead of 1.5.

I'll divide by `10f` so the divisor stays fractional, and use 1 when Maximum is zero or negative so it can never be zero. Clamping the result afterwards would not fix NaN, so guarding the divisor is the better choice. The comment's example still holds, since a maximum of 50 still gives 5. Tests should cover maximums of 0, 5, 15 and 50 and check that FloatValue stays finite and inside 0..1.